Two wrapper properties in the `Localised` class point at resource keys with odd names: `OutboundMailSettings` reads a key ending in "Aaa", and `UploadingServerCouldNotBeFound` reads a key starting with a doubled "TheThe". These keys are being renamed to clean names. The wrappers need to follow so the project still builds and the right translated strings still show.

`Localised` is a thin static facade. Each property just returns a member of `CurrentLanguage`, so UI code never touches the generated resource class directly. Two of those members have plainly wrong names: `OutboundMailSettingsAaa` and `TheTheUploadingServerCouldNotBeFoundPleaseMakeSureThat`. Since the resource keys are getting their clean names, `OutboundMailSettings` and `TheUploadingServerCouldNotBeFoundPleaseMakeSureThat`, these two getters have to point at the new members. If they don't, the code won't compile. I'm keeping the public property names on `Localised` as they are, so callers need no changes. That includes the misspelled neighbours like `UnkownErrorOcurred`, which I'm leaving alone to keep the scope small.

The renames have to land in every resource file, the neutral one and each culture-specific one. If a translated file keeps the old key, that language silently falls back to the default text. The generated designer accessors need regenerating too. I'll search for any other direct use of the old member names. A useful test would check that both properties return non-empty strings under each supported culture.